When someone registers a new tenant, its Admin role and admin user end up with no permissions and no module links. The seeded tenant's admin has both. A fresh tenant's admin should get the same rights on every module and the same links to the main modules, so the account is usable right after sign-up.

During registration, AuthenticationService saves the tenant, role and user, then calls SaveAppModulesDataForNewTenant, then copies placeholders. Nothing grants permissions or creates RoleAppModule or UserAppModule rows. That setup lives only in DatabaseContextSeed, and there the tenant id is hard-coded to the fixed tenant. The Admin role lookup also matches by name across all tenants, so just calling the seed helpers with a new tenant's modules could pick up another tenant's Admin. I'd rather make the helpers take a tenant id, defaulting to the fixed one so the seed's calls still behave the same, and scope the role lookup by TenantId. That beats writing a second copy of the logic in the service. The calls have to come after the module data is saved, because they read AppModules for that tenant.

The account test should check that the new admin's role gets a permission for each of the tenant's 53 modules and 12 role links, and that the user gets 12 user links. Existing tests that expect a single permission or no assigned main modules also need to change to the new expectations.